The four spawner scripts (magnets, shields, potions and collectibles) compute where to place a new object ahead of the scrolling camera. Each one builds the lower bound of the random offset by subtracting two values that are always equal, which makes a simple "from camera centre to the view edge" range look like a tuned offset. The magnet spawner should state that range directly, the same way as the other three, so the intent is obvious and anyone adjusting spawn areas isn't misled. Where objects appear must not change.

In this spawner, `ofsetX` is `Kamera.aspect * Kamera.orthographicSize`, which is exactly `ekrangenislik`. `ofsetY` is `Kamera.orthographicSize`, which is exactly `KameraYuksekligi`. So `Random.Range(ekrangenislik - ofsetX, ekrangenislik)` always evaluates to `Random.Range(0, ekrangenislik)`, and the vertical cases reduce the same way. Both operands come from the same expression on the same inputs, so the subtraction gives exactly zero. The lower bound is never anything else. The problem is only readability: the two offset variables suggest a margin that does not exist.

I could give the offsets a real meaning, for example a fraction of the view, so objects spawn nearer the edge. That would change gameplay, though, and nobody has asked for it. I'll remove `ofsetX` and `ofsetY` and write the range as 0 to `ekrangenislik` or 0 to `KameraYuksekligi`. The other three spawners (`KalkanNesneOlustur`, `IksirNesneOlustur`, `ToplanacakNesneOlustur`) have the same `x2`/`y2` or `width2`/`height2` pattern. They get the same treatment so all four read alike, and the comments in `KalkanNesneOlustur` and `IksirNesneOlustur` get updated so they no longer mention the removed variables.

One detail needs checking. With a literal `0` and a float upper bound, C# resolves `Random.Range` to the float overload, because the int converts implicitly. That keeps the result continuous, as before, rather than integer and exclusive of the upper bound. The perpendicular axis still uses `Random.Range(-KameraYuksekligi, KameraYuksekligi)` or `Random.Range(-ekrangenislik, ekrangenislik)`, measured from world zero rather than the camera position. That part isn't touched here, but it probably deserves its own look later. The z value still comes from `Nesne.transform.position.z`.

A test should pin down that behaviour is unchanged for each `KameraKaydirma.Yonler` value. For right scrolling, x lies between the camera x and the camera x plus aspect times orthographicSize, and y lies within plus or minus orthographicSize. For left scrolling the x offset is mirrored. For up and down, the y offset lies between zero and orthographicSize in the scroll direction, and x lies within plus or minus the half-width. Seeding `Random` and comparing positions produced before and after the cleanup would confirm the equivalence directly.